In several search windows, the body of the try block inside the dispatcher callback for a search sits at the same indentation as the try keyword. This makes it hard to see which statements the catch guards: the count query, the page calculation, the grid fill and the paging buttons. We want each of these try bodies indented one level under its try, consistently in every window that has this pattern. Nothing else should change, including behaviour, comments and query text, so the cleanup is easy to review.

In this file, the search runs inside a dispatcher callback that opens a try. The block then builds the count query for currBuffType 1 or 2 and calls db.SelectInstanceByScalar. It computes searchTotalPage by ceiling division on RESULT_PAGE_SIZE and resets currPageNum and currPageStartIndex to 1. It then calls GetBuffList and LoadImages, sets dataGridItemList.ItemsSource, clears stackPanelPaging, calls CreatePageButtons, and shows the previous and next buttons when searchTotalPage exceeds RESULT_PAGE_SIZE. All of these statements start at the same column as the try and its braces, so the block reads as if the guarded code were outside the try. Only the closing brace before the catch hints otherwise.

The cause is that the try was probably wrapped around code that already existed, without re-indenting what went inside it. The other search windows show the same pattern. The skill_info window building sqlTotalCountQuery, the buff_list window building queryCount, and the skill_formula window building countSql all have try bodies flush with their try. The fix belongs in all of them so the windows look alike.

I am limiting this to whitespace: every line inside the try moves in by four spaces, and the try, its braces and the catch stay where they are. The code suggests another route, which is to move the whole body into a named method called from inside the try. That would also fix readability, but it changes structure across several windows. It would mix a refactor into what should be a purely mechanical change, and it would make review harder. I will also leave the logic alone even where the comments describe things worth revisiting later, such as the callback doing its query work on the UI thread. Those belong in separate, deliberate changes, not a formatting pass.

Some details need care. The Korean comments and the English explanatory comments must move with their statements unchanged, so I need to watch the file encoding and make sure my editor does not re-save it differently. Query strings must come through byte for byte. That covers the EscapeSqlText calls here, the Replace of single quotes in the skill_info window, GetEscapedKeyword in the skill_formula window, and the plain concatenation in the buff_list window. Each window should keep exactly the filtering it has today. One blank line in this block carries trailing spaces and is not part of the re-indent. I will leave it as it is rather than strip it, to keep the change narrow. Blank lines between statements stay blank.

Besides this file, I need to re-indent the three sibling windows the same way. I also need to check whether the further search windows use this try-in-callback shape, and treat them identically. The catch blocks themselves need a look only to confirm that their indentation already matches the try, so nothing there has to move.

For verification, no new behaviour needs a test. The check is that the build succeeds and that a whitespace-insensitive comparison of each touched file against its previous state comes out empty. A quick manual search in each window should still give the same page counts and buttons as before. For example, 25 matching rows should still give 3 pages and zero matches should give no page buttons, since the ceiling-division code is untouched.